The values of the `Interfaces.TableType` enum that mappers pass to `IRelationGuidId.GetId` are named inconsistently. Some mirror raw table prefixes, such as `ADP_ENTITY` and `ADP_ATTRIB`, while at least one caller uses a plural `Entities`. We want one readable naming scheme for the table-type values, with every caller in the entity mappers and the entity-table code using it. That way, code asking for an entity's numeric id reads the same everywhere.

In this mapper, the relational entity adapter resolves three ids through `relationGuidId.GetId`: its own `IdEnt` from the entity GUID, the id of the entity it extends from (`ExtendsFrom`), and the id of its parent (`ParentEntity`). All three use `TableType.ADP_ENTITY`. The sibling mappers for attributes, entity schemas, business keys, entity keys and the external entity use the same prefixed style. The entity-tables code, though, asks for `TableType.Entities`, so the same concept has two spellings. I'm settling on short names (`Entity`, `Attrib`, `EntitySchema`, `EntityKey`, `Entitybizkey`, `EntityEx`) and updating the enum itself, which still needs a look. I'm not adding aliases, because keeping the old names would leave both spellings around indefinitely.

This is a rename only: the GUID arguments and the null handling for `ExtendsFrom` and `ParentEntity` stay as they are. The risk is in the enum definition. If values are renumbered, or if `GetId` or the relation loader maps table names to enum members by string, the renamed members could stop matching. I'll check how `IRelationGuidId` implementations key their lookups. A test should confirm that ids for an entity, its parent, its extended entity and its schema, attributes and keys resolve to the same numbers as before.